When the check items dialog opens for a production line start-up or close check, the Guid column CheckDetailID shows up in the grid, and the Passed and Comments columns may not be bound as intended. The dialog should hide every Guid column from the operator and show only meaningful columns, so the check screen stays clean and usable.

Right now the load handler builds dvProductionLine_QA_Check_Details from QA_Check_Item_Detail.List and binds it to dgProductionLine_QA_Check_Details. Only after that does it add the Passed, Comments and CheckDetailID columns to the underlying table. The loops that follow walk the grid's columns and hide those whose ValueType is Guid. Whether columns added after binding get grid columns in time for those loops is the weak point, so CheckDetailID can escape being hidden. The existing comment already says the loops must run after these columns exist. I'll add the three columns first and then set DataSource, so the grid generates a column for each before the loops run. I'll also update the comment to say the columns are added before binding. frmProduction_Lines has the same ordering with its Spacer column and should get the same fix. I'll also qualify the call as DalviTra.QA_Check_Item_Detail.List so the name resolves to that type unambiguously.

A test should open the check items dialog for a line whose check type has detail points. It should assert that no grid column with a Guid value type is visible, CheckDetailID included, and that the Passed and Comments columns exist and can be edited.